Calling the calibration init routine a second time on the same object throws a duplicate-key exception. It fills m_CustomHashTable with weighting defaults and myTrueThru and myInternalReciprocal with per-port-pair flags, and it assumes those tables start empty. Re-initialising a calibration object should be possible: a second init should reset those tables to their defaults without throwing. The same restriction exists in several sibling calibration classes, and they should all behave the same way.

Today this init method calls Rotate_init, then fills m_CustomHashTable with the W1..W8 weight keys for both fit phases plus AUTOWEIGHT. It then fills myTrueThru and myInternalReciprocal with a false entry for each of the six port pairs, PORT12 through PORT34. Every insertion uses Add, which throws if the key already exists. The comment even says this can run only once per instance. Some neighbouring tables, such as ifreqbinTS, are rebuilt fresh. These three dictionaries are only appended to, so a second call fails on the first key it finds already present.

I plan to clear each dictionary just before its block of Add calls. I am not switching to indexer assignment, because that would leave behind keys that are no longer defaulted and would quietly merge old state with new. Clearing keeps the result identical to a fresh object. I will reword the comment so it no longer describes the once-only limit. The sibling classes, and probably others too, need the same treatment for myTrueThru, myInternalReciprocal, myRefPlane, myShort and myShort2, and for m_CustomHashTable where they have it, with their comments corrected. A test should call init twice on one instance and check two things: there is no exception, and every weight and per-pair flag is back at its default, even if it was changed between the two calls.